When the embedded Voice studio is opened, the session from VoiceStudioSession.OpenAsync first goes into a throwaway local and is only then copied into the _voice field. That extra step adds noise to the open path. The wanted result is that the opened session goes straight into _voice, with behaviour unchanged.

Right now the open path awaits _voiceRelease, sets UiTextCatalog.Translations, and awaits VoiceStudioSession.OpenAsync into a local named voice. It then copies that into _voice and sets page.Content from _voice.View. The local does nothing. It is read once and never guarded. So I assign the awaited result straight to _voice. If OpenAsync throws, the assignment never runs in either form, and the catch shows error.Message on the page as before. There is a small timing point: _voice is now set right after the await finishes, not one statement later. Nothing in between can run or throw, so nothing can be seen differently.

The same tidy-up probably applies in the analytics batch, where the language value can be passed inline. Any test only needs to check that a successful open still puts the studio view on the page and a failed open still shows the status message.